Offers on the Saudi Amazon marketplace-retailers page are mishandled when an offer block ends at the Add to cart button, especially the Arabic "أضف إلى العربة" one. The block end isn't found, so the seller's price never gets recorded. Separately, the "ships from" value shows the availability text. Both offers and ships-from should come through correctly.

When the buybox section matches the add-to-cart input pattern, the code sets sectionEnd to the regex pattern string itself. It then uses it with IndexOf. The pattern contains escaped dots and an alternation group, so the literal search never finds the real HTML. IndexOf returns -1, and tableEnd ends up as -1 plus the pattern length, a bogus position. The offer is cut wrongly and its price is lost. I'll run the same regex, with the same IgnoreCase and Singleline options, from tableStart and take the matched text as sectionEnd. That way IndexOf finds the concrete button markup, whichever language's value is on the page. Hand-writing two literal strings would also work, but reusing the match keeps a single source of truth for both labels.

Near the end of the offer parsing, shipsFrom is assigned the decoded availability instead of its own decoded value, a plain copy slip. A test should feed a page with one Saudi offer ending in the Arabic button. It should assert that there is no error and exactly one AMPRICE entry for the seller with price 120.00.